The finish panel sometimes gets the "new best" decision wrong. A run with the same minutes as the stored best but fewer seconds is treated as not a new best. Also, the first finish after a fresh launch is judged by the first-finish rules even when a best time is already saved from an earlier session. Both cases should be judged as faster or slower in the same way as any later finish.

Right now the finish handler branches on `MenuClass.counter2`. While it is 1, the stored `MinMin`/`MinSec` is replaced only if both the new minutes and seconds are at least the stored ones. Otherwise no branch matches and `counter2` stays 1. `counter2` starts at 1 again on every launch, so a best time saved in an earlier session goes through those first-finish rules on the first race after a restart. To fix this, before the branching I set `counter2` to 2 when it is 1 and either stored value is above zero. A zero/zero store still means there is no best yet, so first-finish behaviour is kept for a truly empty record.

The second fault is in the "not a new best" branch for `counter2 != 1`. It tests `minutes >= MinMin` together with `seconds <= MinSec`. When the minutes are equal and the seconds are fewer, that is a faster time, yet it is rejected. Making the minutes test strictly greater lets the equal-minutes case reach the later branches. I still need to check that one of them then takes it as a new best. The race test should cover a stored 0:30 best with `counter2` at both 2 and 1, expecting a new best, next to the existing cases.